The internal interfaces behind asymmetric key handling have meaningless member names. The adapter's three factory members (private-key import, public-key import, new-key creation) and the key-info provider's members give no hint of their purpose. This makes every adapter hard to read, review and extend. The goal is to rename them descriptively and consistently across the interfaces, every implementation and every caller. Behaviour and the public API must stay exactly as they are.

Every adapter implements IAsymmetricKeyAlgorithmAdapterInternal through yotoz, jyscm and tizbt. In this adapter they take a PrivateKeyInfo, take a PublicKeyInfo, or take nothing. Each gets a fresh myzat from keyFactory.zathn(). The first two load it via prcgj or ytdqz. The parameterless one calls envjc on the new key, which is IKeyInfoProviderInternal's public-key export, and drops the result, probably to force the key into existence. I will name them FromPrivateKeyInfo, FromPublicKeyInfo and CreateKey. I will rename envjc to GetPublicKeyInfo, and alongside it vaxno to GetCapiParameters, xdjto to GetPrivateKeyInfo, and nxkel and kukge to AlgorithmName and AlgorithmId. The call inside CreateKey has to follow the envjc rename.

The members are implemented explicitly in most implementers, so the interface declarations and all implementers must change together or the build breaks. That covers the public-key-only adapter, the ML-DSA adapter, the platform adapter, the curve-based adapter, and the Ed25519-style key. I will also update comments that mention the old names. Helpers such as zathn, prcgj, ytdqz and utvch.mnhsm are outside this rename unless callers require otherwise. I am leaving the stale "JLtkn" doc comments as they are. Nothing here should change behaviour. Tests should confirm that creating or importing a private key on the public-only adapter still throws "Only public keys are supported.", and that key round-trips through each adapter produce the same results as before.